The self-defense action can hang forever. If the caller takes damage from something that is not a unit, such as the environment, the node never times out. It should still succeed after floatArg seconds when no unit has damaged it.

In Action_SelfDefense's update, the first check is whether mortal.CurrentHealth is below startHealth. If so, it succeeds only when LastAttackedBy is non-null and tagged ItemTags.Unit. The timeout comparison of Time.time minus startTime against args.floatArg sits in an else branch. So once any non-unit damage drops health below the baseline, the timeout is never checked again. The node keeps running until a unit happens to hit it, which may never happen. The existing comment even admits that the timeout is skipped.

The fix is to make the timeout check unconditional. I turn the else-if into a plain if that runs after the health block. Unit damage still retargets and succeeds first, because that branch returns early. Non-unit damage now falls through to the timeout. I also update the summary and the inline comment so they say that only unit damage ends the node early.

A test should cover three cases:
- Non-unit damage followed by waiting past floatArg yields Success.
- Unit damage yields an immediate Success with retargeting.
- No damage times out as before.